On a SequenceMode, SetSequenceBarcode accepts an index equal to the current number of barcodes and writes the next free slot. The count does not grow, though, so that entry stays hidden. Setting at that index should append the barcode and count it, the same as AddSequenceBarcode does.

Today SetSequenceBarcode checks that nIndex is at least 0, no greater than m_seqModeStruct.m_nNumBarcodes, and below MAX_NUM_SEQUENCE_BARCODES. It then copies the barcode into m_seqBarcodes[nIndex]. When nIndex equals m_nNumBarcodes, the data goes into the first unused slot, but m_nNumBarcodes is left alone. Anything that loops up to NumberOfBarcodes never sees that entry. I could tighten the bound to reject that index, but the range check clearly means to allow it as an append. So the better fix is to raise the count in exactly that case. The MAX_NUM_SEQUENCE_BARCODES bound already stops it from running past the array.

I'll wrap the copy in a block, increment m_nNumBarcodes when nIndex equals the old count, and update the comment. A test should add and insert a few entries, overwrite index 0, then set at index == count. It should check that the list reads back in full order, and that an index past count still throws ImagerException.